The team selection menu code is cluttered with redundant explicit casts. Strategy objects passed into `ListSettings` are cast to `IListStrategy` even though the concrete list type already satisfies the parameter. Lambdas handed to `FindIndex` are wrapped in `(Predicate<ChampionVO>)` casts. The noise makes these spots harder to read and review, especially the multi-line leader-reassignment lambda. I want these casts dropped so the code reads naturally. Behaviour must stay exactly the same: the same list settings, the same index lookups, and the same leader handoff when a champion is removed.

Right now, `friendListSettings` and `listSettings` are both built by passing a `TopAlignedList` to `ListSettings` through an explicit `(IListStrategy)` cast. The champion lookups call `FindIndex` with lambdas cast to `Predicate<ChampionVO>`: one rebuilds `intList` from `teamLoadoutVo`, and the other picks a new `TeamLeaderIndex`. None of these casts does any work. `TopAlignedList` is probably an `IListStrategy` implementation, which is why the cast compiles at all, so the implicit reference conversion already applies at the call site. On a `List<ChampionVO>`, `FindIndex` takes a `Predicate<ChampionVO>`, so the compiler infers the lambda's delegate type without help. The casts only add parentheses and hide the logic.

The simple fix is to delete the casts and leave the arguments and lambda bodies untouched. I could also simplify the leader lambda into a single boolean expression while I'm there. I'll resist that, because the goal is a purely mechanical cleanup that can be reviewed at a glance. Likewise I won't inline the local `topAlignedList` or `type` variables in the champion list setup.

There is one thing to check before dropping the `IListStrategy` casts. If `ListSettings` has more than one constructor overload whose first parameter could accept a `TopAlignedList`, the cast might be choosing between them, and removing it could change which overload binds. The same risk applies to `FindIndex`: its overloads that take a start index have different arity, so the single-argument call should stay unambiguous. `Champions` and `_championList` still need a look to confirm they are `List<ChampionVO>`, or at least expose a single-argument `FindIndex(Predicate<ChampionVO>)`. The edge cases in the lambdas stay exactly as they are. A null `vo` is still skipped before the lookup. The leader search still skips null slots, champions without a leader skill, and the champion being removed. When nothing matches, `FindIndex` still returns -1, `GetItemByDataIndex` yields null, and no slot gets marked, as the existing comment says.

No other code has to change. Since the behaviour is meant to be identical, the useful tests are regression checks on the existing paths. Restoring a saved loadout should produce the same index list, with -1 for champions missing from `_championList`. Removing the team leader should hand leadership to the first other non-null champion that has a leader skill, and `TeamLeaderIndex` should be -1 when no such champion exists. Both scroll lists should still build with a top-aligned strategy.